The hot-fix code for FightSettingPanel2 (the replacements for GetFightHeroList, HeroSet and HeroSort) refers to the hero info type as Property.HeroInfo, and that name no longer resolves cleanly now that the type sits under Dalnoro.App.Property. The hot-fix assembly has to build again so these fight-setting patches can still load.

These three methods sit in namespace Dalnoro.Hotfix and are marked wxb.ReplaceFunction. They use List<Property.HeroInfo> as a return or parameter type and rely on the compiler finding a namespace called Property from Dalnoro.Hotfix. With the hero types under Dalnoro.App.Property, that lookup probably fails or finds the wrong thing. Writing App.Property.HeroInfo resolves through the enclosing Dalnoro namespace to Dalnoro.App.Property, which is the type the client methods use. I could add a using directive instead, but the file may already use other names called Property, and a bare Property could still be read differently. A qualified name settles it in these three signatures, and the method bodies stay as they are.

The signatures have to match the client methods they replace, or the patch will not bind. The same qualification is probably needed wherever else Property.* appears in Dalnoro.Module or Dalnoro.Hotfix, and PropertyManager calls are likely among them. Beyond getting the build to pass, a test should load the hot-fix assembly with wxb.HotfixLoader.Load and check that these replacements still bind to the FightSettingPanel2 methods with the qualified HeroInfo type.